On phones whose locale uses a decimal comma (German, for instance), the device totals for valid distance and duration that come back from the server sync are read wrongly or fail to read. They should match the server's figures whatever the phone's culture.

After a sync, the response carries the device totals as strings, and the code parses them with double.Parse using the current culture. The server writes them with a dot as the decimal separator. Under a culture like de-DE the dot is the group separator, not the decimal separator, so "12.5" is read as 125. The trip count is an integer, so culture does not affect it. I will pass CultureInfo.InvariantCulture to the two double parses for DeviceStatsTotalValidDistanceKm and DeviceStatsTotalValidDurationMinutes. Switching the thread culture, or parsing by hand, would be clumsier and could change other code. I will also fix the comment, which now wrongly says the current culture is used.

The sync test should run PerformServerComms with CurrentCulture set to de-DE and restore it in a finally block. It should then check that both stored totals equal the server's totals, computed over this client's valid trips, within a small tolerance. Otherwise a wrong value that still passes the existing ">= 0.7" check would go unnoticed.